When the native side calls back into one of these domain-model classes to draw a viewport, the managed callback does not reliably reach the subViewportDraw the class itself provides. The callback should run the object's own implementation, consistently across all the domain-model classes.

Today SwigDirectorMethodsubViewportDraw casts this to QUALENIX.Kernel.TD_RootIntegrated.OdGiDrawable before calling subViewportDraw. In C# that cast only matters when member lookup depends on the static type. That happens if a class in the chain hides subViewportDraw with a new member rather than overriding it. In that case the callback probably lands on the OdGiDrawable version and skips the class's own drawing. I need to check how each class declares the method. If everything is a plain override, calling through this behaves the same and costs nothing. If some member hides the base, calling through this fixes it. I prefer removing the cast to adding more casts to specific types, because this resolves to the nearest declaration on the class.

The same callback pattern appears in many domain-model classes, written with varying namespace qualification. I will apply the same call through this in all of them, including the ones not yet touched. I leave the argument conversion through Helpers.GetRXObject<OdGiViewportDraw>(arg0, false, false) and the OdEdEmptyInput and OdEdOtherInput handlers as they are. A test should derive from one of these classes and supply its own subViewportDraw. It should then trigger the native viewport draw and check that the derived method runs. It should also check that an OdEdEmptyInput thrown inside still reaches throw_native_OdError.